When a layer has no output events, or the stored event string contains a stray or doubled '&', graph generation trips over empty event entries. A layer with no output events should simply produce an empty output row. It should not fail or emit bogus event nodes.

Three places split an event string on '&' and loop over the pieces: s_event_out in two places (once near IdError 14/15, once inside the nLayer > 1 branch) and sDATA_ev near IdError 6/7. A plain Split('&') on an empty string returns one empty element, and a leading, trailing or doubled separator also yields empty elements. Each empty piece goes into the loop body, which probably parses it as an event and either throws, tripping the IdError bookkeeping, or builds a meaningless node.

Adding a length check inside each loop would work, but it repeats a guard three times. Splitting with StringSplitOptions.RemoveEmptyEntries drops empty pieces at the source, so an empty string gives no iterations. A test should pass CLEAN_NODE_GRAF a layer whose output_event row is empty. It should check that the input row keeps its event text and the output row stays an empty string.